The method on the document view model that writes comparison results out is misspelled as `PrintOuteResults`. The name is confusing and makes it harder to search for. It should read as "print out results", and every caller, including the command that triggers it, must keep working.

Right now `IzvaditRezultatusCommand` is a `RelayCommand` that calls `AktDoc.PrintOuteResults()`. It can execute only when `TopIsPunktiVm` holds and `AktDoc.RezultatiReady` is true. The method on the document view model has the same misspelling. It saves `Rezultati` to a CSV next to `MerijumiFile` through `PunktuPariSaver`. I am renaming it to `PrintOutResults` and updating this command's lambda in the same step so the build stays green. Behavior does not change, and the CanExecute predicate stays as it is.

I do a plain rename rather than keep an old alias. An alias would only keep the typo alive, and the method is probably internal to this WPF project. I still need to search the project, including any XAML or reflection-based binding, for other references to the old name. While in this area I am tidying related names: a converter local `tres` becomes `text`, and the epsilon defaults become named constants. A test only needs to confirm the command still writes the CSV when results are ready.